The same browsers go by different names across the codebase. The embedded CefSharp browser is called Cefsharp, CEF, CEFBrowser, CEFinSharp, cefSharp or CefSharp_WPF depending on the file, and Firefox and Edge have similar variants. Every place should refer to one consistent name per browser. That keeps selection checks comparable, keeps configured browser names predictable, and stops further spellings from creeping in.

In this Tableau test-case path, the code builds BrowserProperties with a swapped browser. When the connection selects Browser.Cefsharp, it uses Browser.FirefoxSelenium. The later branch still tests the connection's original SelectedBrowser against Browser.Cefsharp. Outside server mode that runs the WPF CefSharp browser. HeadlessSelenium goes to the headless path. So, as the comment says, a server run with CefSharp falls through to Selenium with Firefox properties. The enum is settling on single names, CefSharp and Firefox here. I only change the member references. The substitution logic, the IsServer guard and the branch order stay exactly as they are. Renaming in place is better than keeping aliases, because aliases would keep the scattered spellings alive.

Other files move to CefSharp, Headless, EdgeBrowser and EdgeHeadless at the same time. This file still compares against Browser.HeadlessSelenium, so I need to confirm that member still exists after the rename. Elsewhere the browser is read from the SeleniumBrowserType setting through Enum.Parse. Stored configuration values probably have to match the new member names, or parsing will throw. A test should pin down three cases. On a client, CefSharp selects the WPF path. On a server, CefSharp takes the Selenium path with Firefox properties. The headless member still routes to the headless executor.